Tasks cannot be shown in the calendar properly because the task-to-appointment mapper has no way to be created for a given scheduler storage. It should be created for that storage. A task with a time of day should appear half an hour long, and one without a time should fill a whole day.

The mapper holds a readonly schedulerStorage field, and the class has no constructor that assigns it. As far as the class goes, the field stays null, so anything that looks up or creates appointments through it would fail. The durations the mapper relies on, minimumDuration and minimumReminderTime, are probably also never set and stay at zero. The field is readonly, so a settable property or a later init call won't work. It has to be a constructor that takes the CustomSchedulerStorage.

I'll set the two durations in the same constructor so callers don't each choose them: 30 minutes for timed tasks and one day for tasks without a time. Judging by the class comment, minimumReminderTime is the whole-day span, though the name is unclear. I still need to check where the mapper is created and pass the storage there. A test should map a timed task and check for a 30-minute appointment, map an untimed task and check for a one-day span, and confirm that repeating tasks still get a Pattern appointment.